The test suite repeats the same helpers in several classes: a handler that answers Yes in the reset dialog, and the two lines that leave the experience bar one short of full. These copies can drift apart. The tests should share one version of each, so that each test reads clearly.

Today RoundTests and EndlessTests each have a private Yes. It clicks OK_Button only when the dialog is a reset. AchievementTests and SaveTests inline a lambda that casts without that check. RoundTests also has a private FillBarButOne, while ClassicTests, EndlessTests and AchievementTests spell out the currentExperience = experience_required - 1 step and then call GetValues. I'll move both helpers into the Harness module next to ButtonFor. Because it is a Friend module, the test classes can call them unqualified, and I can pass AddressOf Yes to Play.

The shared Yes casts directly, as the inline lambdas did. A dialog that is not a reset then fails loudly instead of being ignored. I think that is right for tests that expect the mode-change prompt. It returns False, like all the old versions. The shared FillBarButOne calls Forms.Form1.GetValues, which should be the same form the tests hold as game, though that is worth a quick check. Then I'll delete the private copies and replace the inline steps. While touching these tests I'll pin down incrementValue more tightly and add a level-10 window-size check to the achievements test.